Custom-painted controls (the step indicator, calendar cells, grid pills, list items, onboarding steps) create a new Font object on every paint and never release it. GDI handles therefore leak as the UI repaints. Over a long session this can exhaust resources, so each paint should release what it creates.

In StepIndicator's paint routine, the step number for an unfinished step is drawn with a Font built inline inside the TextRenderer.DrawText call, and nothing disposes it. Fonts wrap GDI handles. Every repaint, whether from hover, resize or step change, leaks one handle for each unfinished step until the finalizer runs. The tick glyph path just above already scopes its font with a using, and the label font below sits inside try. Only the number is left unmanaged. I'll wrap that Font in a using block named number that spans the DrawText call. I'm keeping the if/else shape rather than restructuring, because the else branch stays a single statement. Caching one static Font would also work, but the sibling fixes use per-paint using, so I'll stay consistent with them.

The same pattern appears elsewhere and changes with this: CalendarPage cells and chips, OnboardingForm, ModernGrid, InspectionPage badges, and InspectionListItem pills. ModernGrid needs care, because Ui.Body is shared and must not be disposed. A test could count GDI objects across many repaints and check that the count stays flat.